The store "getting goods" window no longer builds. The goods-type enum its shop data uses has had its members renamed: gold is now named with a GDE_GT_ prefix, and gems are now called "Dia". The window still refers to the old gold and gem member names. Related enums used by the lobby status code (star card grade, group, card type, gender, shop subcategory) were renamed the same way. The window should compile again against the current enum. Buying gold or diamonds should still start the reward fly-to-counter animation and pick the right prefab and target.

Right now the window looks up the shop entry by ShopID. It only starts the animation when GoodsType is gem or gold; for any other type it logs an error and leaves the flow where it is. Later it picks a target: "Lobby_Gold" for gold and "Lobby_Gem" for gem. If that transform is missing, it falls back to a point 3000 units above the window. The prefab is Prefab_Gold for gold and Prefab_Gem for everything else. All of these checks name GD_GEM and GD_GOLD, which are no longer members of GDE_GoodsType, so the file fails to compile.

The fix is a straight rename, done in place: GD_GOLD becomes GDE_GT_Gold and GD_GEM becomes GDE_GT_Dia. I am not going to add an alias or a compatibility layer for the old names. The lobby status code is being moved to the new names directly, and one naming scheme across the project is clearer. The transform names "Lobby_Gem" and the prefab field Prefab_Gem are scene and serialized names, not enum members, so I leave them alone even though the currency is now called Dia.

Any other code that still uses GD_GEM or GD_GOLD, or the other old member names, needs to be found by searching the project and renamed the same way. A test should check four things. A gold shop item picks the gold prefab and the "Lobby_Gold" target. A Dia item picks the gem prefab and "Lobby_Gem". A missing counter transform falls back to the point 3000 units above. Any other goods type still logs an error instead of animating.